Three scoring bugs. In trick levels, scoring destroys the level's cup, so streak levels cannot go on to the next throw. A second ball can count a cup that was already hit while it waits to be removed. The AI's last throw can be taken for a player throw. Each hit should count once, trick cups should stay, and AI throws should stay attributed to the AI.

Today a ball reads `AI.isAITurn` in `Start`. `Start` runs a frame after the ball is instantiated. AIMatch ends the AI's turn in the same frame as its last throw, so that last ball sees `false` and is treated as the player's, which can credit `DailyQuest.Score()`. Reading the flag in `Awake` captures it at the moment of the throw. That is simpler than having every spawner set the flag on the ball. In the trigger, any non-menu hit destroys the cup after 0.7s, including in trick games. The trick popup's `Score()` then runs on top of that. So a streak level loses its cup after the first score.

I will check `TrickGame.isTrickGame` first and skip the destroy there. I keep the 0.7s delay so it matches `Cups.DestroyRandomCup`. During that delay the cup's collider is still live, so I disable it right away. Tests should pin down that a second ball into a just-hit cup moves on to the next cup, and that the counts match the cups left on the table. They should also cover that an AI match ends when the AI's only throw takes the last cup, and that a streak level completes only on consecutive scores.